On the deduction project add form, the row buttons are crossed: clicking "Edit row" deletes the selected row, and clicking "Delete row" opens it for editing. Each button should do what its label and icon say, without changing what F4 and Delete already do, so users stop losing rows by accident.

In the designer setup, btnEditRow's Click is wired to btnDeleteRow_Click and btnDeleteRow's Click to btnEditRow_Click. The keyboard paths in frmDeductionProjectAdd hide this. F4 and another else branch call btnDeleteRow.PerformClick(), which currently runs the edit handler. Delete, when the grid has focus, calls btnEditRow.PerformClick(), which runs the delete handler. So keys behave correctly, and only mouse clicks are wrong. I could swap the buttons' text and icons or rename the handlers, but wiring each button to its own handler is the honest fix and keeps names meaningful.

Once the wiring is correct, those compensating PerformClick calls must flip too. F4 and the else branch should call btnEditRow, and Delete should call btnDeleteRow. Otherwise the keys become the broken ones. I should also search for any other PerformClick or direct handler calls on these two buttons that relied on the swap. Tests should cover four things: clicking each button runs the matching action, F4 edits, the else branch edits, and Delete with the grid focused deletes.